The race test currently checks only the points and wins awarded after a race. It does not check that the driver standings update, that the car parts wear down, or that prize money is paid once the result is confirmed. Those post-race effects should be covered too, so regressions in them get caught.

Right now the test in RaceTests walks the result rows and checks that each driver's current points (fAktPunkte) match GetPunkte for their position. It then checks that the winner has 25 points and one win. Everything else the race should change goes unchecked. I want assertions for three things. First, the winner's standings entry in fahrerWMStand, indexed by the field index fID, should equal the ID read from the row. Second, no part in the "produktion" table should still have Haltbarkeit = 100, which shows that wear was applied to every part. Third, clicking "Ok" should pay out prize money.

For the money check I read ifS.myTeam[ifS.tGeld] through vINT before the click and compare afterwards. I use a strictly-greater check, not an exact amount, because I'm not sure how the prize is computed and it probably depends on the finishing position. The standings check is likely sensitive to how fahrerWMStand is keyed, so that needs a look if it fails.